Calls from embedded pages through window.external.BeginInvoke do nothing. The queued action is empty, no JSON result ever reaches the page, and errors are swallowed silently. Page calls such as GetClientConfig or openchamber should actually run, queries should return their JSON result, and failures should be reported.

Today the scripting helper's BeginInvoke builds an Action whose body is empty and queues it with Dispatcher.CurrentDispatcher.BeginInvoke. That means two things. Nothing is parsed, and returnJson is always the empty string. The existing comment also says the queued action never runs if the calling thread has no message loop. The catch block is empty, so exceptions vanish.

My fix is to make the action call InvokeParser.Parse with the JSON, the instance name and the URL, and to run it synchronously with Dispatcher.Invoke instead of BeginInvoke. The page calls on the UI thread, so the call runs inline and the result is available to return. Queueing it could never give the page an answer. I'll route exceptions to DebugViewer.ShowException rather than drop them. Action methods still return an empty string. The pages are now hosted by WebContent, so I'm adding a constructor that takes the URL and instance name from a WebContent.

Tests should exercise InvokeParser directly:
- the getclientconfig JSON, including the remembered-password flag and the runtime mode
- the getonlinetime format
- server calls producing the expected Net frames
- unknown methods answering with an empty string